In the MacIosService contact-parsing code, several local variables and one parameter have cryptic names: msd for the group members array, rint for the parsed RowID, and rname for the name passed to each ContactKeyValueEntity. They make the parsing routines harder to read and review. I want clearer, descriptive names for these so maintainers can follow what each value holds. Parsing results must not change: group members, RowID values and key-value entities should come out exactly as they do today.

The group reader takes gdic["members"] as an object array called msd and appends each element to the List<object> that gobj.members already holds. The contact reader parses objs["RowID"] from its text into rint with int.TryParse and assigns it to vContacts.RowID, so 12 and "12" both give 12, and text like abc leaves 0. ToContactKeyValueEntity takes a string rname and passes it to each new ContactKeyValueEntity. None of these names says what the value is. The "r" prefix is unclear, and msd gives no hint that it holds group members.

I'll rename the identifiers and change nothing else. msd becomes memberArray, rint becomes rowId, and rname becomes recordEntityName. The summary comment on ToContactKeyValueEntity names the parameter, so I'll update it to match. I won't rework the logic while I'm here, for example guarding against a null cast on gdic["members"] or checking the TryParse result. That would change behavior, and this change should be easy to review as purely cosmetic. The parameter rename on a private method doesn't affect positional callers. Any call that used the named argument rname: would break, though, so I still need to look for those across the file.

No tests need new behavior. Existing parsing tests should still pass and can pin the unchanged results. A group's members should be appended in order. RowID should come out as 12 from both the number 12 and the string "12", and as 0 from unparseable text. Each key-value entity should receive the name passed as the third argument.